The XML doc comments and inline comments in the NCrypt wrapper class say many things twice. A summary often repeats itself in two wordings, and inline comments repeat what the summary already says or restate the obvious. Some summaries have stray leading spaces, missing periods or uneven indentation. Facts about handle ownership sit in comments inside method bodies, where IntelliSense and generated docs cannot show them. The class's comments should state each fact once, in the place a reader of the API looks. What the code does must stay exactly as it is.

Right now the class summary on NCrypt says twice, in two wordings, that any non-success status becomes a CalvaNorCryptographicException with the raw status code. GetRawPropertySize has the same problem with the two-call property pattern. The pattern goes on through the file. GetOpenStorageProviderFlags has a summary that says only User and Machine pass, and an inline comment repeats it just above the check. The enumeration loop in the key listing method carries a "while there are keys to be accessed" remark right after a clearer comment about NTE_NO_MORE_ITEMS. Its finally block has two comments that both explain why enumState.Close() runs. A reader has to read everything twice and compare the wordings to be sure they agree.

Some lines are terse labels such as "Gets the key length." or "Retrieves the implementation type flags." that sit next to the documentation link and add nothing. Others are inline notes that belong in the summary. The ownership rule for OpenProvider, that the caller owns the handle and disposing it calls NCryptFreeObject, lives inside the method body. The same goes for the ownsHandle-false rule on the SafeNCryptProviderHandle overload of GetImplementationFlags and the machine-scope note in IsMachineKey. Callers never see those.

My plan is to keep one version of each statement. Where a statement describes the contract, I move it into the summary or into a remarks block, and I leave the body free of it. The GetImplementationFlags overload uses inheritdoc, so a remarks element there adds the ownership note without replacing the inherited text. Inline comments that explain a local step, like the count deciding how many entries are read or the enumeration state being freed even when the loop ends early, stay where they are. I could instead delete every inline comment, or push every one into the summaries. Neither fits. The first would lose useful step-level notes, and the second would bloat the public docs with implementation detail. I also remove the explicit param tags on inheritdoc overloads such as GetKeyType(SafeNCryptKeyHandle), because they override the inherited parameter text for no gain.

There are edge cases in how I merge. When two comments overlap only partly, I keep the part that is unique. In the finally block, the note that a never-set state stays zero, so SafeHandle skips release for an invalid handle, has to survive. So does the remark that a missing property already fails before allocation. The GetCngAlgorithm comment about the "Algorithm Name" property only needs rewrapping, with its content unchanged. I fix indentation on the "Determines the key type", "Gets the key CNG algorithm" and "Gets the key name" lines so they line up with the See-link lines above them, and I add the missing periods.

Nothing executable changes in this file. Every statement, flag computation and native call stays as it is. The same kind of duplication probably exists in the sibling wrappers, such as the CryptGetProvParam helpers, X509Certificate2Extensions and CryptographicKeyCollection. I will clean those up in the same way so the project reads the same throughout, with the same rule of keeping step notes inline and moving contract notes into summaries.

For verification, the existing tests should pass untouched, since behavior does not move. The main thing to pin down is that the XML doc build still produces no warnings. That means the remarks block is well formed next to inheritdoc, and removing the param tags leaves the inherited parameter docs intact. A quick look at the generated docs for OpenProvider and the overloads should confirm that the ownership notes now appear where callers read them.